The racing test checks the racing map and its exchange shop, but it never touches the map's privilege button. That leaves the racing privilege window (UI 899) without coverage. The test should also confirm that this window opens from the map, that its buy button shows the price of its pack (RMB 30014, "¥30"), and that closing it returns the player to the map.

Right now the test buys in the exchange shop, clicks the shop's first button, and asserts the shop is gone. It then closes RacingMap directly, because the map's close button is hidden for a new character. No step checks that the privilege entry point works.

I'll add the check in that gap. First I wait up to 100 frames for RacingMap to reopen, and fetch its AttributeList again, since the earlier reference may be stale after the shop closed. Button 7 is the privilege button: I assert it is active in the hierarchy, click it, and wait for UI 899. On that window, label 0 should read "¥30", which pins the price lookup for pack 30014, and button 1 should be active. I'm reading the indices 7, 0 and 1 from the windows' AttributeList layout, and they probably still need a quick check in the prefabs. Button 0 closes the window, so the last assertion waits until 899 is closed and RacingMap is open again. Only after that does the existing CloseUI(RacingMap) cleanup run. This way the test covers the full round trip rather than just the window opening.